A marker search by ID alone, with no keywords, returns nothing today. The combined search only queries IDs in a round that also has keywords, so a user who looks up marker 3 by ID with an empty keyword list gets no hits. An ID-only search should find the marker of that ID on every map it sits on.

In the combined search loop, each round pulls the next ID chunk and the next keyword chunks. When both the wildcard and the non-wildcard keyword lists are empty, the loop breaks. It breaks even if an ID query was just built for that round. The existing comment says so outright: ID chunks beyond the last keyword chunk are never queried. With no keywords at all, that means every ID chunk. The fix belongs in that branch. If idsQuery is null there is nothing left, so the loop breaks. Otherwise it adds a SearchTask for the ID query alone and continues, so later ID chunks are queried too. The comment changes to match.

Padding the keywords or running a separate ID pass is not needed, because the round already holds everything required. For the test, I search with Topic ID, an empty KeywordsArray and Ids containing 3. It should pin down that the hits come back on both maps, A01 and chr1.